The export form has a Gmail worker, but nothing runs when it is started. As a result, a prepared message never reaches the user's Gmail account, and the form never shows which account was used or why an upload failed. The upload needs to run in the background so the form stays responsive. Once it finishes, the form should show the signed-in account and any error text.

ExportForm declares GmailWorker, and the request data sits in m_oGmailData, but the worker has no DoWork or RunWorkerCompleted handlers. Starting it therefore does nothing, and GmailAccountLabel and GmailLogLabel are never filled. The uploader lives in ZenmeMex.dll in Application.StartupPath. I will load it late-bound with Assembly.LoadFrom and CreateInstance("ZenmeMex.GmailUploader"), and cache the instance in m_oGmailAssembly so it is created only once. This avoids a compile-time reference, and the form still builds if the DLL is missing.

In DoWork I set Operation to Upload and call AuthenticateAndUpload with the token path, the MIME message path and m_sGmailCloseWindowHtml. I map PropertyResult to ServerResultCode.Success, otherwise to UnknownError, and copy back ErrorDescription, Account and MessageId. Because the call is late-bound, a missing DLL or a renamed member only fails at run time, on the worker thread. I have not handled that yet. The labels are updated only in RunWorkerCompleted, because DoWork must not touch controls. A test should check that a successful result fills the account and the message id, that a failed result sets UnknownError and shows the error text, and that the uploader is created only once.